When the Excel updater matches multi-row column headers to dynamic data attributes, it builds the header key differently from how the attribute map builds its keys. If the bottom header label is empty, a dangling " - " is added, and in some layouts the bottom label is dropped entirely. Matching columns then go unrecognised. Header keys should be built exactly like LoadDynDataAttributeMap builds them, leaving empty parts out. The start and end column outputs of the row/column validation should also always be given a defined value.

The header key starts from cHeader (the outermost row) and adds cHeader3 when it is non-empty. In the next branch, which is probably guarded on cHeader2 being present, the code joins cHeader2, " - " and cHeader1 without checking cHeader1. The existing comment admits this differs from LoadDynDataAttributeMap. So a two-level header whose bottom cell is blank produces something like "X - Y - ", which `oDynDataAttributeMap.ContainsKey` never finds. When that branch is not taken, cHeader1 is never appended at all, so a header with labels only at the top and bottom levels loses its bottom part.

I am keeping the existing prefix logic and making the join consistent. Inside the cHeader2 branch, I add " - " and cHeader1 only when cHeader1 is non-empty. I add an else branch that appends cHeader1, preceded by " - " only if the key already has text. I prefer this to rewriting everything as a generic "join non-empty parts" helper because it changes as little as possible, though it still needs a check against LoadDynDataAttributeMap so the two cannot drift apart. I will also update the comment. Separately, the validation method will set nStartCol and nEndCol to 0 up front, so early failure returns do not leave them undefined or stale.

Tests should cover four header layouts: all levels filled, a blank bottom label, a blank middle label with a filled bottom label, and only the top label filled. Each should produce the same key as the map.